The per-edge routing data type, `yWje`, and its members have opaque names: `jWwE`, `nWwY`, `GWjc`, `TWjf`, `OWw5` and others. Callers across the edge router, including the intermediate-points extension, are hard to read and maintain as a result. The type and the members it exposes should have descriptive names so each call site says what it asks for. Routing behaviour must not change.

In `RouteThroughIntermediatePoints`, the routing data comes in as a `yWje` named `edgeMap`. For each collected edge the method calls `jWwE(edge)`. Only when that returns true does it fetch the `oWPy` request through `nWwY(edge, context)` and read the intermediate points from it. The same pair of calls appears in the group routing code, and `jWwE` also appears in the hyper-edge extension. `GWjc`, `TWjf`, `OWw5`, `QWjz`, `rWjv`, `xWwg` and `bWjP` appear at other call sites. None of these names says what it means, so I rename the type to `EdgeRoutingData`. I rename `jWwE` to `IsHierarchicalEdge`, `nWwY` to `GetRouteProcess` and `GWjc` to `GetEdgeDescriptor`, and the rest to matching descriptive names.

This is a rename only. Each renamed call keeps its arguments and its control flow: `TWjf` becomes `MapPortCandidates` with the same three arguments, and the null check on `data` in the bus code stays. Every reference has to move together, including parameters in the bus, group and hyper-edge helpers and files I haven't touched yet, or the build breaks. `oWPy`, `PWPE` and `Y7L.E7o` stay as they are for now. The existing routing tests should still pass unchanged, and a compile of the whole project confirms nothing was missed.